The Initialize-* model cmdlets, such as Initialize-ShaMonitorExportedMetricDetail, declare their verb through the wrong PowerShell verb group. Initialize belongs to the standard data verbs, not the common ones. The cmdlets should reference the correct verb group so the module builds and follows PowerShell verb conventions.

Right now InitializeShaMonitorExportedMetricDetail declares its cmdlet verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK keeps Initialize in VerbsData, alongside verbs like Convert and Export, and not in VerbsCommon. So this reference probably does not resolve, or at least points at the wrong category. The same pattern repeats across the other Initialize-* classes: Label, Tag, Tier0, Footer, the Policy* types and more. The fix is the same in every one.

I only change the verb class to VerbsData.Initialize. The noun, ConfirmImpact.None and OutputType stay as they are, so the cmdlet names users type are unchanged. I could write the literal string "Initialize" instead, but the typed constant keeps the compiler checking the verb. Other files I haven't opened may still use VerbsCommon.Initialize, so I'll search the project for it. A test should confirm each Initialize-* cmdlet still loads under its existing name with the Initialize verb.